Every method in the GoogleToGoogle converter carries an attribute that forbids the JIT from inlining it. This includes the Convert overrides, the Common helper and SetPermissionToDocument. Nothing in the class appears to need that restriction, and it adds clutter plus an extra using directive. The restriction should be lifted so the runtime can optimise these methods normally, and the class should read like ordinary code. The conversion behaviour for users, email, folders, documents, permissions, calendar and contacts must not change in any way.

The GoogleToGoogle converter overrides Convert for UserItem, EmailItem, FolderItem, DocumentItem, CalendarItem and ContactItem. It also has two private helpers, Common and SetPermissionToDocument. Each of these is decorated with MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to support that attribute. The attribute changes JIT behaviour, not what the methods compute. It is usually there so that stack traces keep a frame, profiling stays clean, or something like Assembly.GetCallingAssembly or a StackFrame lookup works. I don't see a clear reason for any of that in a converter whose methods just copy and map fields. The trivial UserItem overload, which only returns its input, is exactly the kind of method that would benefit from inlining.

My plan is to strip the attribute from every method in the class and drop the using directive that becomes unused. I considered keeping it on the overrides and removing it only from the private helpers. That would be half a cleanup, though. Virtual overrides are rarely inlined through a base-class call anyway, so keeping the attribute there buys nothing and leaves the inconsistency in place. A wholesale removal from this file is simpler to review. The doc comment on SetPermissionToDocument stays as it is, since it describes behaviour and not the attribute.

The main risk is code elsewhere in the project that relies on these frames being present. Examples would be logging that reads the caller method name through reflection or the stack trace, or error reporting keyed on the frame name. I still need to search for StackTrace, StackFrame or CallerMemberName usage in BaseConverter and the logging path to confirm nothing depends on it. Other converters probably use the same attribute pattern. Whether they should follow suit is a separate decision, and nothing in this file requires touching them.

Since behaviour should be identical, tests should pin down outputs rather than the attribute. For each Convert overload, a representative source item should produce the same destination item as before. That covers ItemDateTime copied by Common and the mapped parent folder for folders. It also covers the permission filtering in SetPermissionToDocument, where entries with no mapping are dropped while domain or anyone grants without an address are kept. If any error-logging test asserts on method names in captured stack traces, it should run in a Release build to catch any frame that disappears through inlining.